The list of BIS services in the password manager window does not refresh when the service collection is replaced. The UI seems to miss the change. Anyone picking a service should see the current list immediately, without reopening the window or doing anything else to force a refresh.

The view model creates `_BISServices` as a `NotifyProperty<ObservableCollection<BISService>>` and passes the name "BISServices" as the property it raises change notifications for. The other fields follow the same pattern. `_showPassword` uses "ShowPassword", `_isLoginServer` uses "IsLoginServer", and so on, so the string probably has to match the public property the XAML binds to. If the public property wrapping `_BISServices` is actually `BISServiceCollection`, then each replacement of the collection raises PropertyChanged for a name no binding listens to. The list never updates. Item-level adds and removes probably still show up through `ObservableCollection`, which would explain why the bug only appears when the whole collection is reassigned.

The fix is to pass "BISServiceCollection" as the notification name. Renaming the public property or the bindings would be more invasive. I still need to confirm the wrapper property's real name and check the XAML bindings before settling on that string. A test should assign a new collection and assert that PropertyChanged fires with "BISServiceCollection".